When two users open different Word reports at the same moment, the view action can serve one user the file or object meant for the other. Each request should use its own ObjectID and filename from start to finish, so people reliably see the document they asked for.

Right now Execute copies ObjectID and filename from the request into the static fields _objectId and fname. The rest of the method then reads those fields, for example when binding @fname into the query against s_System_Files. Static fields are shared by every request in the process. If a second request arrives between the assignment and the query, it overwrites them, and the first request fetches the wrong row.

I want to declare local String variables with the same names inside Execute. They shadow the statics, so every later use of _objectId and fname in the method reads the request's own copy without my touching each use. I can't simply drop the statics, because GetXmlAction probably still reads ViewWordAction._objectId and ViewWordAction.fname. So I keep writing them, qualified with the class name, and note why. That reader still depends on shared state and needs its own look. A missing query parameter still throws on ToString, as before. A test should fire two overlapping requests with different filenames and check that each gets its own FileData.